Log entries written through the batch and general logging methods sometimes report the wrong calling method as their source, especially in optimized builds. The logged caller should always be the method that actually called the logger, so log entries can be traced back correctly.

LogMessageBatch and LogMessage each build a new StackTrace and take the caller from a fixed frame, presumably frame 1. There is already a doc comment above LogMessageBatch warning that without NoInlining frame 1 may not be the caller when the method is inlined, but nothing enforces it. If the JIT inlines either method, its own frame disappears from the trace, frame 1 then points one level too high, and the wrong method name is written as the log source. LogMessage has neither the comment nor any guard.

The fix I want is to mark both methods with MethodImpl(MethodImplOptions.NoInlining), replacing the comment on LogMessageBatch, so the frame layout the code relies on is guaranteed. Switching to CallerMemberName would change the public signatures, so I'm not doing that. Other methods in this class that walk the stack probably need the same check. A test should call each method from a known method in a Release build and check that the recorded source is that method.